Exporting a type catalog from the active family document currently writes a catalog even when the family's category does not support type catalogs, such as tags. The export should instead decline for such families and leave no catalog file beside the family, so users are not given a useless or misleading catalog. The command should report failure in that case.

Today the export path in the core code calls TypeCatalogInfo.GenerateTypeCatalog on the family document without considering its category. As long as it returns something and Export succeeds, a .txt catalog lands next to the .rfa and the success dialog appears. A tag family with a Width parameter and a "Small" type therefore gets a catalog, even though its category takes none. FamilyUtility already has CheckIfCategoryIsValidForTypeCatalogExport, which takes a category id. I would rather reuse it on familyDocument.OwnerFamily.FamilyCategoryId than add a second, separate category list inside the export code. When the check fails, the typeCatalog variable stays null, so the existing guard on typeCatalog != null skips Export and the success message with no extra branching. I still need to confirm that the command's Start returns Result.Failed when nothing is exported, and that the export path reports nothing misleading in that case.

The test should build a throwaway family file in a unique temp folder. It gets category id -2005008 named Tags, plus a Double parameter and one type with a value, so generation alone would succeed. It then opens and activates the document through a UIApplication and runs CommandExportFamilyToTypeCatalog. It asserts that the result is Result.Failed and that no .txt exists at the changed extension. The existing test that exports a Teak/Oak catalog still covers the valid-category path. The test file needs the Commands namespace imported.